The album tests drive the UI by calling the views' click handler methods directly: the back button, and the shelf's master, fetters and character books. That skips the path a real tap takes through the scene's buttons. A button that is missing, renamed, hidden or wired to the wrong handler would still pass. The album tests should press the actual buttons by name, the same way other suites already tap buttons such as the composite window's, so they catch broken button wiring as well as broken handler logic.

Right now the album tests reach into the view classes and call the handlers themselves. `Shelf()` calls `view.OnClick_BtnBack()` to get back to the album entrance. `OpenBook<T>` takes an `Action<AlbumEntrance>`, and each test passes a lambda such as `x => x.OnClick_MasterBook()`. The character test's closing section calls `AlbumView.Inst.OnClick_BtnBack()` twice, once to go from the detail to the book and once to close the book. None of these checks that a button object exists or that it routes to that method.

The gap matters because a tap in the game goes through a named child with a click binding. Calling the method checks only the method. Other suites already use `GameSession.Tap(component, "buttonName")`, for example on the composite window's "compositeButton". The album tests should use the same helper so they fail when the button lookup or its binding is wrong.

I'll switch every call to `Tap`. The back button becomes `GameSession.Tap(view, "btn_Back")`, with `AlbumView.Inst` as the root in the character test. `OpenBook` drops the delegate and takes a string `button`, then taps it under `view.albumEntrance`. The call sites pass "MasterBook", "FettersBook" and "CharacterBook". I'm inferring these names from the handler names. I still need to check them against the actual child object names in the album prefab. If one is off, `Tap` should fail loudly, which is what the test is for. A string keeps `OpenBook` simple and drops the lambda noise. I could keep the delegate and have each lambda call `Tap`, but every caller would then repeat the entrance lookup, and nothing in the tests needs that flexibility.

There are edge cases. `Tap` probably requires the button to be active and reachable under the given root. In `Shelf()`, the tap only happens when the entrance is inactive, and the back button should be visible then, so that is fine. The books sit under `albumEntrance`, which `Shelf()` has just ensured is active. In the character test, the first back tap goes from the detail to the book, and the test then asserts synchronously that the book is active. That matches the old direct call only if `Tap` dispatches the click immediately rather than on a later frame. I should confirm that, otherwise I'll need a `RunUntil` there. The second back tap is already followed by `RunUntil` on the entrance.

The doc comment on `OpenBook` should say the book is tapped, since it is no longer clicked through a delegate. The assertions after each open stay as they are: `Assert.Same` against `albumMasterInfo`, `albumFettersInfo` and `albumCharacterInfo`, the `synced()` wait, and the left grid check.

The tests should pin down that tapping each named book button shows exactly that book with its left page listed. They should also pin down that `btn_Back` steps back one level at a time: detail to book, then book to shelf. The existing assertions already cover this once the taps go through the real buttons.